Two names in the visuals code say the wrong thing. In the slot-refresh loop, the local that holds an item's ID is called `icon`, right next to the real sprite icon. The third element of `JarSpace`'s returned tuple, which is a flag, is called `Jar`. Rename both so each name says what the value is, with no change in behaviour.

In the loop that refreshes inventory slots, `instance?.ID` is stored in a local called `icon`. A few lines later the code assigns `instance.Icon` to the image's sprite, so a reader can easily confuse the item's ID with its sprite. I'll rename the local to `id`. That touches only its declaration and the null and `ids.Contains` check. The `redrawn` counter and the sprite assignment stay as they are.

`JarSpace` returns a tuple whose last element is a bool named `Jar`. Per the remarks, the method scales the inside to the measured glass, or else to cocaine's contents. The bool probably records which of those paths was taken, so `InGlass` fits better than `Jar`, which reads like a jar object. Tuple element names are only compile-time labels, so runtime behaviour stays the same. I still need to look at the callers of `.Jar` in this file and update them. Callers that deconstruct positionally are unaffected. A test only needs to confirm that the code builds and that slot refresh and jar placement behave as before.